The shared design-model enums have been renamed: design mode, drilling method, wet state and the load-diagram intercept position. The hole editing dialogs still use the old member names, so they no longer build against the model. The dialogs need to use the current names and keep the same behaviour. The design-state label, the drill-method radio selection, the fallback when the floor surface is missing, and the mixed-selection greying of the wet checkbox must all keep working. This matters because the dialogs need to compile, and a wrong mapping would quietly show or save the wrong drilling method on holes.

This form reads several enum values from a hole. It sets labDesignState from DesignMode and picks a radio index in rgbDrillMethod from DrillMethod. It forces a floor-drilled hole back to the design method when cbxDrillFloor finds no matching surface, and that write goes to the hole itself. When several holes are edited it greys chkIsWet if a hole's wet-to-collar state differs from the first hole's AssumeWet held in the checkbox. Each of these spots still names the old members: DesignModeType.Update, DrillingMethodType.UseFloor, UseDesign, UseProposed and UseActual, and WetStateType.WetToCollar. Those names are gone from the model, so each reference has to move to its counterpart. Those are Updated, DrillToFloor, DrillToLength, DrillToBenchHeight, DrillToRL and KnownWater.

I could add obsolete aliases to the enums, or compare through integer casts, and leave the forms alone. Aliases would keep the confusing old vocabulary alive. Casts would hide a future reordering of the enum. So I reference the new members directly. The risk I have to check is the mapping itself, because the radio indexes are positional: 1 for bench height, 2 for RL, 3 for floor, and anything else including DrillToLength falls to the default. If I swap two members, the dialog shows and saves the wrong method without any compile error. I also need to confirm that KnownWater really is the old wet-to-collar meaning, since the greying check compares a boolean derived from it. The nearby comments still use the old wording ("UseDesign", "wet-to-collar"). They are not wrong in meaning, but they may deserve a wording pass later.

Other places need the same treatment. A second form sets labDesignState the same way and needs Updated. frmEditHoleDlg computes _DesignLocked by excluding a design mode from the blast-wide LockDesign flag, and that exclusion now names DesignModeType.Actual. It also sets loadingChart.InterceptPosition to LoadDiaShowPosition.DontShow when horizons are off. Any remaining references elsewhere in the project probably need a search as well.

A test should pin down several things. Each drilling method must map to its expected radio index, with DrillToLength landing on 0. A DrillToFloor hole with no matching floor must come back as DrillToLength on the hole object. An Updated hole must get the update-state label. Two holes with differing KnownWater state must leave chkIsWet indeterminate.